The script parser breaks when the machine's current culture uses a comma as the decimal separator, such as German. Numeric literals like 1.5 in scripts are misread, input range checks for NumRange go wrong, and translated output comes out with commas instead of dots. Script numbers must always be read and written with a dot, whatever locale the host runs under.

Right now every double.Parse in the parser relies on the thread's current culture. Under de-DE, "1.5" does not parse as one and a half. It either fails or is read as a different number, because the dot is a group separator there. The input-range code parses the min and max arguments of the NumRange node, the initial value in _sInitValue, and the step token in _nodeList[2]. All of these can be misread or throw, and the E1074 range check then compares wrong numbers. The round trip also runs through GetELCode. SENumber parses its literal and prints it back with Value.ToString(), which under a comma culture produces "1,5". That output then gets parsed again here and also leaks into the translated output.

I could change the thread culture globally around parsing, but that is fragile and affects callers. Instead I pass CultureInfo.InvariantCulture at every parse and format site. That covers SENumber's constructor, NodeTranslate, GetELCode, and the min/max/step checks in the range node alongside this file. Other call sites that format numbers probably still need a look. A test should switch the culture to de-DE and check that the translated code contains "1.5" and "2.25". It should also check that the Param stores value "1.5", min 0.5, max 10 and step 0.5, and that the original culture is restored afterwards.